In the CharactersInOut script, the timer that drives the nurse's walk is named walkTimer1. The name looks like a stray copy of the shared walkTimer and says nothing about what it times. Anyone reading the nurse walk code has to trace it to learn that it only tracks the nurse's entrance and exit. The timer should get a descriptive name that ties it to the nurse. Walking behaviour must not change at all.

Right now walkTimer sits next to walkTimer1. The first is commented as tracking how long to animate. The second is only used inside the walkNurse branch, and only while NurseManager's whichTalk is below 3. There it builds up Time.deltaTime and is checked against 8.5f to stop the walk. It drives the Mathf.Sin bob on the nurse's y position in both directions, and it resets to 0 once the walk ends. The trailing "1" hides all of that. It reads as if the timer were a second slot of the generic walkTimer rather than something dedicated to the nurse. I'm going with nurseWalkTimer because it matches the nurse-specific fields already there, like walkNurse and nurseRight. I'm not merging it into walkTimer, because the nurse can probably walk at the same time as the doctor or mom, and a shared timer would tangle their timings.

This is purely a rename. Every read and write has to switch over: the increment, the 8.5f comparison, the reset, and both Sin calls. If I miss one, the code won't compile, so the compiler catches misses for me. The field is private with no serialization attribute, so nothing in the Unity inspector or saved scenes should depend on the old name. I still need to search the project to confirm no other script uses walkTimer1 by reflection or string. To check it, I'll watch the nurse walk in and out. She should bob the same way and stop after the same duration as before.